Nothing in the test suite checks where single images for a type are stored. When a type's image folder is requested, it should land under the configured single-image root, in nested year, year-month and date folders for today, and then the type name. It should also exist on disk. A test should pin this down so the layout cannot drift unnoticed.

Parameters.CreateSingleImageDirs takes a type name and, judging by the layout I want to pin, builds a dated folder beneath StaticConfigs.DalvarixTypeInfos.SingleImageDir. Nothing covers it yet. Other code probably relies on the exact path format, so I want a test that fixes the full path and checks that the directory really exists afterwards. A bare "returns something" check is not enough.

The config is static global state, so the test saves DalvarixTypeInfos and restores it in a finally block. That stops the temporary root from leaking into other tests. I point SingleImageDir at a fresh TempDir() and capture DateTime.Now before the call. A run that crosses midnight could still make the dates differ. That risk is small, and I accept it rather than inject a clock the method does not take. The expected value is Path.Combine of the root, the "yyyy", "yyyyMM" and "yyyyMMdd" folders, and "TypeA", so separators stay platform-correct.